The routine that saves the username and password to the login config file uses local names that hide what they hold. `FilePath` is generic. `Tempsw` and `UserPass` are cryptic. `fs` reads like a file stream but holds access-control data. `dir` holds the signed-in user's SID, not a directory. A nearby catch block uses `et` where the rest of the code uses `ex`. Anyone reviewing how credentials and permissions are handled has to decode each name first. I want names that describe their contents, with no change to what gets written, where, or with which permissions.

Today the method trims the password and builds the path to config\login.conf under the common application data folder plus `miralio.App.DataFolderName`. If the process runs as Administrator, it empties the file, reads its `FileSecurity`, and adds a Write allow rule for `identity.User`. It then writes the username, a newline and the password through a `StreamWriter` that it disposes in a finally block. The logic is fine, but the names work against the reader. The comment above the access rule talks about the signed-in user, yet the variable is called `dir`, and `fs` suggests a stream. I'll rename them to `loginFilePath`, `writer`, `security`, `userSid` and `credentials`, and make the later catch use `ex` like the earlier one.

This is a rename only. I'm deliberately not moving to a `using` block or otherwise changing the control flow, so the change stays easy to verify. Any structural cleanup belongs in its own change. Reusing `ex` in the second catch is fine because each catch variable is scoped to its own clause and the two try statements don't nest. Nothing inside that catch refers to `et` apart from the `Console.WriteLine` call, so that call must change with it. None of these are fields or parameters, so no caller is affected.

The same kind of renaming probably belongs in the neighbouring config-writing code as well, where `list`/`list2` and `_out` would become `keptLines` and `writer`. That code needs the same care: each `keptLines` sits in its own if or else branch. No behavioural test is needed beyond a build. If one exists, it should confirm that login.conf still holds the username and password on separate lines, and that the Write rule for the current user is still added when the process runs elevated.